When the app is recreated, a stale App instance that receives an app action removes the current instance's handler instead of its own. The current app then stops responding to app actions while the stale one keeps listening. Each stale instance should drop only its own subscription.

Right now AppActions_OnAppAction checks whether PrismApplicationBase.Current is this instance. If it isn't, and Current is an App, it unsubscribes app.AppActions_OnAppAction, meaning the handler on the current App, and returns. That is backwards. The stale instance stays subscribed to the static AppActions.OnAppAction event and keeps getting every later action. Meanwhile the live instance, which ought to handle the action, loses its handler. After the first action raised during a recreation, app shortcuts probably stop working entirely.

The fix is to unsubscribe this instance's own AppActions_OnAppAction inside the stale branch and keep the early return. I leave the surrounding checks as they are. I also reword the comment so it says the handler being removed belongs to the stale instance. A test should build two App instances, both subscribed, with the second one as Current. It should raise an action and assert that the second instance handles it and stays subscribed, and that the first instance gets no further actions.